After a user picks a new file in the image input, the preview does not appear. The image src comes out with a doubled "data:" prefix, so the browser cannot load it. The preview of a freshly chosen image should show correctly.

When `fileChanged` is true, the component builds the img `src` by putting the literal "data:" in front of `File!.Base64Uri`. Otherwise it falls back to `InitialImageUrl` (unless the image was removed) or `DefaultFileSource`. The name `Base64Uri` suggests the file model already returns a full data URI, probably "data:<mime>;base64,...". If so, the extra prefix gives "data:data:...", which the browser rejects, and the preview breaks only after a new upload. The initial and default images still show, which fits the symptom.

The smallest fix is to drop the prefix here and use `Base64Uri` as it is. Changing the model to return a bare payload would break any other callers. Those callers still need a look, in case one expects a different format. The fallback branch stays untouched. A bUnit test should pin down that after a file change the img `src` starts with exactly one "data:".